Note_Manager has several local variables named `gameObject` and `transform`. These names hide the same-named properties that every MonoBehaviour inherits, so a reader can easily think a line acts on the manager's own object when it acts on a note or the main camera. A later edit could also pick the wrong one without any error. The locals should get names that say what they hold, such as a note, its transform or the camera, and game behaviour must not change at all.

Today the manager reuses the inherited member names for locals in five places. In the setup code that must run before ReadNoteMapTextAsset, `gameObject` holds the result of finding "Main Camera", and only that result is used to get GameScenes_UI_Manager. In the pool-filling loop, `gameObject` is each instantiated note clone: it gets named after its prefab, has NoteSet called on it, is enqueued and then deactivated. In GetNoteObject, `gameObject` is either a fresh instance made when the queue is empty or one dequeued from notePooling. In the placement loop it is the pooled note that gets parented to a lane, positioned and added to createdNotes. In the mirror-toggle loop, `transform` is the Transform of an active note. It is even reassigned to a newly pooled Note_Left or Note_Right transform.

Nothing is broken at runtime. The problem is readability and fragility. Inside a MonoBehaviour, a bare `gameObject` or `transform` normally means "this component's object", and these locals silently reverse that. The mirror loop is the worst case. After `transform = GetNoteObject(...).transform`, the same name points at a different note, and the code then calls SetParent and writes localPosition on it. Anyone reading quickly could believe the manager itself is being moved between lanes.

I'll rename each local to what it actually holds: `mainCamera` for the found camera object, `noteObject` for note GameObjects, and `noteTransform` for the note Transform in the mirror loop. I could instead leave the names and write `this.gameObject` wherever the member is meant. But the manager never touches its own gameObject or transform in these scopes, so that would fix nothing, and the shadowing would stay. Renaming removes the ambiguity where it starts.

The real risk is missing a use. If any use inside a scope keeps the old name, it will still compile, because it now binds to the inherited property. That would quietly operate on the manager's own object or transform. The mirror loop is long and uses the local in many places: the name checks against "Note_Right" and "Note_Left", setting note_state to CLEAR, reading position before deactivating, the reassignment, reactivating and restoring position, writing back into activeNoteEventList, the two SetParent branches, and the localPosition read/modify/write. Every one of those has to move to `noteTransform`. The same applies to both NotePlacement calls in the placement loop, which subtract the note's world x from a lane's x.

No other file needs to change, since these are all locals and nothing outside the methods can see them. Method signatures, pool keys, object names and the order of calls all stay as they are. I'll also search the rest of the class to check whether any other method declares a `gameObject` or `transform` local. If one does, it should get the same treatment for consistency.

For testing, behaviour should be identical before and after. The setup step should still find the UI manager before the note map is read. The pool should hold clones named exactly after their prefabs, so EndLineNote can return them to the right queue. When a pool queue is empty, GetNoteObject should return a named, NoteSet-initialised instance. With mirror off and on, notes should land in lane n or 3 − n respectively. Toggling mirror mid-song should swap left and right arrow notes, keep their world position, and re-parent every active note with local x reset to 0, while the manager's own transform stays where it was.